In the asset bundle manifest loading, the two places that read "menifest.json" and parse it each go through a throwaway local string holding the whole file text. This adds noise for no benefit. Tidy these spots so they read more directly, with no change in behaviour.

Two places read a manifest and parse it. The local manifest loader combines Application.streamingAssetsPath with "menifest.json". The other branch logs "assetbundle is exists" and then reads its own path. Both call File.ReadAllText into a local named str and pass that straight to JsonConvert.DeserializeObject<JObject>. The str variable has no other use in either spot. It is only a hop, and the same name appears in two places, which adds clutter.

I'll pass File.ReadAllText(path) directly into DeserializeObject in both places and drop the locals. Evaluation order and exceptions are unchanged. A missing file or bad JSON still throws from the same calls. The menifest["Body"] handling and the loops over tData are untouched. I'm not merging the two blocks into a shared helper, because their surrounding logic differs and that would be a larger change. No other code needs updating. A test that loads a known manifest and checks the resulting dictionary should pass unchanged.